The sample game that DataGen writes has a town and a forest, but no place to fight. Nothing in the generated data exercises combat: no map starts a fight when you enter it, and nothing marks where enemies stand. We want a third map, Outskirts, reachable as a start, where combat begins on arrival and a bandit waits at a marked spot. That way the combat code can be played and tested against real sample data.

At present the component table holds only "wall" and "gate", each with a .vel model written as a text stub under univ\models\furniture, and the maps list holds the town and the forest. The forest shows the usual pattern: a Map with a Room, and a Placed gate that carries a pdef1 and an access point in acc. Combat data now gets its own part, with a bandit whose "ambush" schedule points at pdef1 20, and the scenario gets a start entry with map = 3. So this file has to supply a combat map whose placed object has that pdef1. I am adding a "post" component with pass = 1, so it does not block, and a small mesh stub. The new map is outskirts.ma2 with combat = 1, one "Field" room of 0..30, and a post at (15, 20) with pdef1 20 and an access point at (15, 19). I am reusing placed components instead of adding a new kind of spawn marker, since schedules already resolve places through pdef1. The plan keeps the range 20..29 for fighters.

I look up the post's index with comps.FindIndex by name instead of adding a new constant next to CI_GATE. The map must be appended third so its index matches map = 3, which probably counts from 1 given the town is 1 and the forest is 2. A test should start a new game on "Outskirts", check that the player is in combat with the HUD showing, and check that the bandit is found in the scene.